When a wave has more than one enemy of a type, only one of those enemies gets that wave's behaviour. The rest spawn without the behaviour that sets their enemy type and cash value. So multi-enemy waves play wrong, and the player earns less cash than they should when they destroy them. Every enemy spawned for a wave (A through E) should get that wave's behaviour, not just one of them. Single-enemy waves should keep working as they do now.

Right now GenerateEnemy checks the level's MP entry for the first non-zero counter among A to E. It calls EnemyInstantiate with that count and the waypoint index, and after that call it sets the behaviour on this.enemyObj. EnemyInstantiate loops, spawning enemies one at a time. Each pass overwrites enemyObj and sets the RCC AI controller's currentWaypoint to wayPointIndex + i + iCount. When the loop ends, enemyObj points only at the last enemy spawned. So only that one gets SetBehavior, and the others keep whatever default they start with. The existing comment in the A branch already notes this.

The clean fix is to move the behaviour into the spawn loop. EnemyInstantiate takes the wave letter as a new string parameter and calls SetBehavior on each enemyObj right after placing it. The per-branch SetBehavior calls in GenerateEnemy go away, and each branch passes its letter instead. The stale comment about only the last enemy getting the behaviour goes with them. I could have had EnemyInstantiate return a list of the spawned objects and loop over them in each branch. But that repeats the same loop five times, while the instantiate loop already holds each object at the right moment. The counter bookkeeping stays as it is: the returned count is still subtracted through SetA through SetE and stored in enemyWaveCount.

On edge cases: a wave of one enemy behaves exactly as before. If EnemyInstantiate can skip a spawn, the behaviour call only runs for enemies actually created in that pass, which is what I want. I should check that enemyObj always has an EnemyController component. The old code made the same assumption, so nothing new breaks there.

The test should cover a wave with more than one enemy. The current VehicleFaultTests scenario uses only single-enemy waves, and it fetches the fresh enemy with Single, which would throw once several enemies spawn together. I'll set C to 2 and loop over every enemy whose destroyer is still disabled, recording each one's selectedType and CashPrice and damaging it. Then the expected sequence lists EnemyWithMissile 300 twice, and TotalCashEarn becomes 1800 instead of 1500. The game should still reach isGameCompleted. That pins down that every enemy in the wave, not just the last, carries the wave's type and price.